The test tone WAV is fixed at one volume for one second, and it is private to the engine tests. New voice-training tests need a recording whose loudness changes over time, so they can check that the speak bars follow the volume. They also need to use the same tone helper from their own test class.

Right now ToneWav writes 8000 samples of a 440 Hz sine at amplitude 16384 with 8000 samples a second. That is a one-second tone at about half of full scale. It takes no arguments and is private. The practice tests need a microphone recording that is loud and then quiet, such as 0.8 followed by 0.2. That way they can assert that SoundSpeakUI's fill amount tracks each part. So the helper should take a list of volume levels, each lasting half a second (4000 samples), and scale the sine by 32767 times the level of the current segment, using levels[n / 4000]. I am making it internal so PracticeTests can call EngineTests.ToneWav directly instead of keeping a second copy of the WAV writer.

The data length changes with the number of levels. The header code after the loop probably takes the sizes from the data stream, but I still need to check that it does not assume 8000 samples. The existing microphone test calls ToneWav(0.5f, 0.5f). That gives the same one second at 16383 instead of 16384, which is close enough that its assertions should still pass. Calling it with no levels gives an empty recording. With levels at or below 1, the short cast stays in range.